Several dependency properties in the CalcEngine class, and in related data-visualization controls, carry redundant casts. Property getters wrap `GetValue` in `(object)` even though it already returns an object. Registrations pass `(object)null`, `(string)null` or `(String)null` as the default value to `PropertyMetadata`. These casts add noise, make the declarations inconsistent with one another and get flagged by code-cleanup tooling. I want them gone across the codebase so the property declarations read uniformly. The public API, default values and change-callback behaviour must stay exactly as they are.

In CalcEngine the getter for `_DataContext` returns `(object)GetValue(_DataContextProperty)`. `GetValue` already returns object, so the cast changes nothing. The registrations of `_DataContextProperty`, `InputsProperty`, `OutputProperty`, `ExpressionProperty` and `VariablesProperty` all pass `(object)null` as the first argument to `PropertyMetadata`, followed by a static change handler. Other files follow the same pattern: CalcEngineInput, CalcOperator, FilterPart, PropertyToConnectionPointProxy, and several Common controls with object-typed `Title`, `SubTitle`, `HeaderContent`, `Data` and `CheckedItemsSource` properties. Some of them use `(string)null` or `(String)null` instead. I'm removing all of these casts in one pass so the codebase ends up consistent, rather than fixing one file and leaving the pattern elsewhere.

The one thing I need to be sure of is that a bare `null` still binds to the same constructor. The second argument is a method group or an explicit `PropertyChangedCallback` in every case. As far as I can tell, the two-argument `PropertyMetadata` overload that takes a default value and then a changed callback is the only one that fits, so `null` should resolve there unambiguously. The default value stays null either way. For the string-typed properties, the old `(string)null` was converted to object anyway, so the registered default is identical. I'm leaving the meaningful casts alone, such as `(string)GetValue(CalcCodeProperty)` in FilterPart, because those narrow the type. Remaining files in the codebase probably hold more of the same pattern and still need a look.

This is meant to be a pure no-op, so the project should simply compile with no new overload-resolution errors or warnings. A test worth having checks the default metadata for properties such as `ExpressionProperty` and `OutputProperty`. It should confirm the default value is null and that setting the property still invokes the registered callback, for example that assigning `Expression` triggers `Expression_PropertyChanged`.